Deleting a download from the download list breaks the rows after it. The numeric state moves up one place, but each later row's file path, URL and open streams stay where they were, so rows end up paired with the wrong file. Downloads that are running keep writing to their old slot. Adding a download after a delete also goes wrong, because the deleted record is still in dl.lib until the window closes. After a delete, every remaining row should keep its own file, URL and progress, and adding a new download should work as it does on a fresh list.

Today deleteTheBookmarkToolStripMenuItem_Click sets map[i] to 0 and then rebuilds six arrays: mtic, mraz, mspeed, mvalue, mf and map. Each is reallocated at exactly col - 1 entries and copied across with index i skipped. The other per-row arrays are never touched: fileName, fileURL, wrp, rStream, mfs, mz and httpWRQ. After the delete, row k takes its numbers from old row k+1 but its path and URL from old row k. The shrink causes a second fault. Once col is decremented, the next added row lands at index col, which is one past the end of the new arrays. The out-of-range write probably drops into the catch, and the catch closes the window.

There are two further causes. A worker thread keeps the index it started with, so after a shift a running download updates the wrong slot. dl.lib is only rewritten from Form4_FormClosed, so the deleted record is still on disk. If FormAddDown reads the record that comes after the first col ones, as Form41's append implies, it now picks up the wrong record.

I could extend the existing rebuild pattern to all thirteen arrays, but that keeps the capacity loss and doubles the boilerplate. Instead I shift in place with Array.Copy from i + 1 to i over col - i - 1 elements, iterating over every per-row array and leaving the sizes unchanged. Before the shift, I stop every running row from i onward the way closing the window does: clear map[j], pause briefly, close mfs, rStream and wrp, and zero mz. The comment I am writing relies on timer2 restarting those rows at their new index. That needs confirming against timer2. After col--, I persist the list. To do that, the dl.lib writing moves out of Form4_FormClosed into a funSave helper. The close handler calls funSave and then rewrites tf.lib, keeping its own i, fs and sw locals, which the tf.lib part still uses.

Some edge cases follow from the bounds. Deleting the last row copies zero elements. The slot at index col after the decrement still holds a copy of the old last row's values, which should be harmless if adding a row overwrites all of them. That is worth checking in FormAddDown. The row being deleted already has map[i] cleared before the stop loop runs, so the loop skips it. I am leaving the deleted row's own streams to whatever its worker does when it sees map cleared. The doc comment on the handler changes from "six numeric arrays" to "per-row arrays".

A test should load several records from dl.lib and delete a middle row. It should then check that each remaining row's fileName and fileURL still match its list item, and that dl.lib holds exactly the remaining records in order. Finally it should add a download through Form41 and confirm the new record appears as the last row without the window closing. A second case should delete the last row.